Listing Shoper orders by status without setting a limit should return every matching order, from all pages, each exactly once. Today only the limited case is covered. Callers that leave the limit unset need a complete, duplicate-free list, or orders get missed or processed twice.

The existing test, OrderListByStatusHoldsEachOrderOnce, runs only a GetOrderListCommand with order_statuses "1" and limit 10. Its comment notes something odd: the list reads page 1 and then page 0, and the shop treats page 0 as page 1. The limited case already expects orders 3 and 1. The unlimited path probably pages differently. It may stop after the first page, or keep requesting pages and get the same one back. That page-0-as-page-1 quirk is the likely trap when deciding when to stop. I still need to look at the paging loop in the order-list code before I change it.

The fix belongs in the paging itself. Removing duplicates afterwards would hide a wrong stop condition. For the test, I pass a second command with the same status filter and no limit in the same Run call. I then check that J(1) holds exactly 3 and 1 in that order, the same as the limited result. That confirms every page is read and no order shows up twice.